ValleTo builds the paths of the timestamped "_empty_" copy and the backup of the old database by joining the old database's folder and a new file name with a hard-coded backslash. When the old database is given by a relative path, as the README's command does, or when ValleTo runs under Mono, these files end up in the wrong place and the upgrade can fail. The upgrade should work, and put both files next to the old database, wherever it runs and however the path is given.

Today both db_path_DBv0_empty and db_path_bak come from string.Format with a literal "\\" between Path.GetDirectoryName(db_path_from) and the file name. Under Mono on Linux a backslash is not a separator, so the result is one file name with a backslash in it, created in the wrong folder. When -dbold is a bare file name, GetDirectoryName returns an empty string, and the result starts with "\\". On Windows that points at the root of the current drive, not the current folder. Path.Combine handles both cases. It uses the platform's separator, and an empty folder part leaves just the file name, which resolves against the current folder. So I use Path.Combine for both paths and keep the timestamped names as they are. I don't switch to an absolute path first, because relative input should keep behaving like relative input. One thing still needs a look: GetDirectoryName can return null for a root path, and Path.Combine would then throw. A root path is probably not a realistic location for the database.

The test should run ValleTo with -dbold relative to a chosen working directory, as the README's command gives it. That needs a way to set the process's working directory. The test should then check that DB_VERSION becomes 1.1.4 and that the expected tables exist in the original file.